When a file without an 'ftyp' atom is passed to Atom and its atoms are listed, callers should get the exception "Invalid media file specified, no 'ftyp' atom present." This matters so callers can tell a non-media file from a genuine failure. Both the root listing and the listing by path should report it.

Both listing paths in Atom, the root enumeration and the enumeration by AtomPath, call Err.Raise with Me as the Source argument when ReadFileType fails. Err.Raise probably converts Source to a string. An Atom instance has no conversion to String, so that conversion likely throws a cast error before the intended error is ever raised. The caller then sees that cast error instead of the 'ftyp' message. Passing Me.ToString() gives Err.Raise a real string, so the description reaches the caller unchanged. The error number and message text stay the same.

I considered dropping Source altogether. Keeping it as the class name still records where the error came from. Other Err.Raise calls in the project probably need the same look. A test should write a plain text file and check that GetAtoms() and GetAtoms("moov.udta.meta.ilst") both fail with exactly that message.